The ATS collision archives can be moved aside while migrating old installs, but startup recovery after a crash does not finish that work. The archive names, such as EDITSCANIA.scs, come only from the collision artifact table, not from the general list of legacy names. Because of that, recovery rejects their journals as invalid. A crash mid-migration then leaves the mod folder stuck. What is wanted: an uncommitted pending journal for such an archive is rolled back, restoring the file. A journal named by a batch commit intent is committed instead. A test should cover both cases.

Today Vm3LegacyMigrationTransaction checks journal records in two places. One is the commit-intent path, which resolves each batch member. The other is the pending rollback path. Both accept a record only if the file name of record.Original appears in OldNames(record.Product). For the ATS vm_collision product, the names Stage actually moves come from the collision policy entries AtsHighline, AtsGuerra and AtsEditScania, mapped through AtsLegacyName. I assume those names are not in OldNames. If so, a real crash leaves a journal that recovery throws on, with VMOD3_LEGACY_COMMIT_MEMBER_INVALID or VMOD3_LEGACY_JOURNAL_INVALID. Recovery then never restores or commits it.

I'll add a single helper, JournalledNames(record). For ATS with vm_collision it returns the artifact-table names, and for everything else it returns OldNames. Both validation sites will call it, so the commit and rollback paths cannot drift apart again. The other choice was to add the collision names to OldNames. That would widen what Stage and other checks accept for every game, which is more than recovery needs. The helper keys on game and product together, so a non-ATS collision record still goes through OldNames. That exact behaviour still needs a look. The other checks stay as they are: batch id, backup inside the root, the .scs.legacy suffix, size bounds and hash form.

The test builds a backup named like ATS_vm_collision_<guid>.scs.legacy. Its pending journal points Original at EDITSCANIA.scs inside a fresh mod folder and carries the correct hash and size. In the first case, with no intent file, RecoverPending must put the archive back at EDITSCANIA.scs and delete the pending file. In the second case, a vm3_batch_<id>.commit-intent.json lists that pending file. The original must then stay absent, and the only remaining JSON in the root must be the renamed .committed.json. That checks the intent file is consumed too.